In the shop report, when the filter (cbFilter) is switched to its second option, a plant that is in stock seems to lose its in-stock state. Its row should appear checked, and pressing Save should leave it marked in stock (fInStock) in tblPlants rather than clearing it.

The test sets cbFilter.SelectedIndex to 1, and lvSummary then shows only "Tomate Coeur de boeuf". My guess is that the form fills the ListView rows without setting Checked from the plant's fInStock value in that filtered view. Save then reads the Checked state from the list and writes false back to tblPlants for plant 1. The bug is probably in how the rows are built, or in the order of filling items and hooking up check events, because an ItemChecked handler can fire while the list is being populated. I still need to look at the population code and the save routine. I'll fix it at the point where each row gets its Checked state, not add a special case in Save, so the display and the saved data match.

The test should pin down both halves. The first row of lvSummary must be checked after switching the filter. After butSave.PerformClick, getFieldValue on tblPlants for fPlantID 1 must still return true for fInStock. The supplier-change assertions that follow should keep passing.